The startup routine in Main uses variable names that do not match what they hold. The string passed by reference to FK01.FK01_Initialize, filled from caught exceptions and shown in a message box in the finally block is named as if it were a process name, though it is really an error message. The string used to name the single-instance mutex is named as if it were a message. This misleads anyone reading or maintaining the startup code. The names should say what the variables contain, and the behaviour must stay exactly the same.

Main declares strProcName as an empty string. It passes it by reference to FK01.FK01_Initialize. In the catch block it overwrites it with the exception message plus a method signature taken from the stack trace. In finally, any non-empty value is shown in a MessageBox. So the variable is an error-message accumulator. Calling it a process name hides that the finally block's message box is error reporting. Separately, strMsg holds the mutex name built from the base directory and the assembly name with ".exe", backslashes stripped. It is never shown to the user, so "Msg" is wrong there too.

I will rename strProcName to strErrMsg and strMsg to strMutexNm. This is a pure rename, limited to locals inside Main, so no other file or caller is affected. The by-reference argument to FK01_Initialize keeps the same type and position. I probably should check that FK01_Initialize's own parameter really carries an error message, which would confirm the new name, but the call itself does not change. I am not touching the mutex name string, the WaitOne check, the flgMutex release logic or the message text, so the duplicate-launch behaviour is untouched. The mutex name is derived from the same expression, so a running older build and a new build still compute the same mutex name.

There is no new logic to test. A quick check that it compiles, plus a manual run, should cover it: launch twice to see the duplicate-launch warning, and force an initialization failure to confirm the finally block still shows the error text.